The serializer class TanksProtobufSerializer is hard to read. Nearly every conditional in its Read and Write methods first stores its test in a throwaway local named flag, flag2, flag3 and so on, then branches on that local. The WayData writer goes further and copies validity into one bool and its negation into another. I'd like the serializer cleaned up so each condition is written directly where it is tested. Behaviour and wire output must stay exactly the same. This matters because the file gets reviewed and hand-edited, and the noise hides the actual field logic.

Right now every Write method starts by assigning a bool flag to whether obj.GetType() differs from the expected vector_data type, then branches on it to call ThrowUnexpectedSubtype. The field writers work the same way. In TagData, name gets two nested flags (not null, then not empty), and layer and thing each get one for the greater-than-zero check. The Read methods use the same pattern for list-null checks, for the WireType check on interconnected_node_ids, for text and value null checks, and for the final obj == null fallback that creates and notes a new object. Apart from flag2 in the WayData writer, none of these locals is read more than once, so each is only an extra name between the test and the branch.

The fix is mechanical. Each `bool flagN = expr; if (flagN)` becomes `if (expr)`. That removes the numbered locals, whose names say nothing and whose numbering shifts from method to method. I'm doing it by hand, one site at a time, and not adding a helper or changing structure. Anything broader, such as collapsing the nested name checks into a single condition or moving to string.IsNullOrEmpty, would alter the shape more than needed and widen the review for no gain. I keep the nested if for name as it is.

The WayData writer is the one spot that needs care. It currently reads obj.validity into flag2, sets flag3 to its negation, and inside the branch writes flag2 with WriteBoolean. Inlining gives `if (!obj.validity)` and `WriteBoolean(obj.validity, dest)`. That reads the field twice where the old code read it once. For a plain field on a data object nothing runs between the two reads, so the value written is the same, which is false whenever the branch is taken. If validity were a property with side effects, that would be a difference worth a look. The member names suggest plain public fields, but I should confirm that in the vector_data types before relying on it.

Evaluation order is unchanged everywhere else. Each expression was evaluated immediately before its branch and nothing came between, so GetType calls, the source.WireType read and the string comparison run at the same point as before. The locals that hold data, like name, num2, num3, list and value, stay, because they are used more than once or passed on.

Nothing outside this file should need changes. The method signatures, field numbers, wire types and the ThrowUnexpectedSubtype and NoteObject calls are untouched. No other code file changes alongside this.

A test should pin down byte-for-byte equal output and round-tripping for each message type. Header, NodeData, TagData, WayData and Data are the ones to cover. The edge cases are the ones these branches guard:
- a TagData with a null name, an empty name, and zero layer and thing, to check those fields are omitted;
- a WayData with validity true (field 2 omitted) and false (field 2 written as false);
- null versus empty lists for tags, interconnected_node_ids, node_data and way_data;
- a Data with a null header;
- packed and unpacked encodings of interconnected_node_ids on read;
- a subtype instance passed to Write, which must still throw.